Several soft-panel setup paths are cluttered with explicit casts to object that do nothing. Examples are array initializers for SoftPanelActivationInfo, assignments to object-typed fields and locals, and double casts through object before an interface cast. They make the code harder to read and hint at conversions that never happen. Remove this noise so the code says only what it does, with behaviour unchanged.

In this file, the key-info objects _analysisSlotKeyInfo, _cpLengthKeyInfo and _predefPrachFormatKeyInfo are each wrapped in "(object)" before going into a new object[1] initializer for a SoftPanelActivationInfo targeting OneOfNMenuPanelInfo. Every element of an object array already takes an implicit reference conversion, so the cast adds nothing. The same pattern shows up elsewhere. DefaultPanel is assigned a freshly built SoftPanelActivationInfo cast to object. A MeasMode value is cast to object before going into an object local, which boxes the same way without the cast. Interface casts like (IParameter<bool>)(object)_fftSemEnabled go through object first. I am dropping only the redundant cast in each case and leaving the surrounding construction untouched.

The place that needs care is the double cast. Removing "(object)" from (IParameter<int>)(object)streamArray[index] is only legal if the direct cast still compiles. That means the element and field types must have a reference conversion to IParameter<...>, for example an interface or a non-sealed class. I'll confirm that by building rather than assume it. Since the runtime conversions are identical, no new test is needed. A clean build plus the existing panel tests should show that the menus and rebinding behave the same.